In the WPF dashboard event handler, the private helper that turns a managed bool into the byte the native dashboard callback expects is named with a single letter, B. At each call site, such as the graph-definition paging calls, OnGetGraphData and OnRepositionGraphBatch, the name says nothing about what it does. A reader has to jump to its definition to learn that it marshals a boolean into 1 or 0. Please give it a name that states the conversion, so these long argument lists read clearly. Behaviour must stay exactly the same.

Today WPFDashboardEventHandler implements IDashboardNativeAPI by forwarding each call through a vtable on the native callback object. It reaches that object through the Callback property, which reads a pointer at offset 4 from m_pDashboard. The native side takes booleans as bytes. So a private static helper, B(bool), returns 1 for true and 0 for false. It is used in OnGetMyGraphDefinitions, OnGetFavoriteGraphDefinitions, OnGetSharedGraphDefinitions, OnGetGraphData (twice, for bGetHistoryData and bMoveForwardData) and OnRepositionGraphBatch (for isChangingPage). The return values come back as bytes or ints too, and are compared with != 0 to make them bool again.

The trouble is only readability. A one-letter method sits inside argument lists that already run to many parameters. OnRepositionGraphBatch alone passes sixteen graph/position integers. A bare B(...) among them looks like a typo or a macro, not a marshalling step. Calling it ToByte makes each call site explain itself: the bool is turned into a byte for the native interface.

I am keeping the helper as a plain private static method and only renaming it. I could inline the ternary at every call site, but that repeats the same expression six times in already-crowded calls, and it hides the fact that one convention is in use. A Convert.ToByte call would also give 1 or 0. But having a local helper keeps the choice of encoding in one place, in case the native side ever needs a different one. An extension method on bool would reach beyond this class for no gain, since the helper is private and only this handler marshals to this vtable. The body stays value ? (byte)1 : (byte)0, so the bytes passed across are the same as before.

The risk is a call site I miss. Because the old method is removed outright rather than kept beside the new one, any leftover B(...) will fail to compile, so nothing can quietly keep the old name. I will still search the class for every use. The ones I know of are the six listed above, and OnGetGraphData has two in one call. The fixed blocks that pin the string arguments do not change, and neither does argument order. That order must match the native vtable slots exactly, so I will take care not to reorder anything while editing these long lines. Other methods in the class, such as OnGetFavoriteGraphDefinitionList, OnGetGraphDefinition and OnDeleteGraph, take no bool argument in the lines I am touching, so the rename does not affect them. I should still check whether anything further down the class uses B as well.

Other files in the change may have their own edits. This helper is private, though, so nothing outside the class can call it, and the rename cannot break other code. I will still confirm that nothing else in the class relies on the short name, for example through a nameof or a similar helper in another class that happens to share the name.

For tests, the point to pin down is that each forwarding method still passes 1 for true and 0 for false in the correct parameter slot. That matters most for OnGetGraphData, where two bools are separated by string pointers and integers. A test that swaps in a fake callback vtable could record the bytes it receives and check them against the inputs. A direct check that ToByte(true) is 1 and ToByte(false) is 0 would guard the conversion itself.